The snap-mode handling throughout the main form uses bare integers for each object-snap flag: 1 for node, 2 for endpoint, 4 for midpoint, up to 256 for grip. This happens when settings are loaded, when they are saved, when the mask is restored into the toolbar and menu, and in every button's CheckedChanged handler. The numbers are easy to mistype and hard to check against the drawing component's own definitions. Every snap bit should be referred to by the component's named snap constants, with no change in behaviour, so the code reads clearly and stays in step with the library.

The form keeps one integer, snapModeSaved, as a bit mask of the active object-snap modes and passes it to VeCAD.SnapPutMode. The settings loader builds the mask from the ObjectSnap* booleans with lines like snapModeSaved |= 2. The save routine does the reverse with tests like (snapModeSaved & 8) == 8. Another routine restores the buttons and menu items with (snapModeSaved & 32) == 0 ? false : true. Each CheckedChanged handler sets or clears its own bit with | and &= ~. In all of these places the bit values are typed in as literals.

Nothing is broken yet, and the literals agree with the comments: node 1, endpoint 2, midpoint 4, centre 8, nearest 16, intersection 32, perpendicular 64, tangent 128, grip 256. The trouble is upkeep. The same nine numbers appear in about four separate places, and a wrong value in any one of them would make the UI, the saved settings and the component quietly disagree. CadApi is the natural source for these values. I will use CadApi.CAD_SNAP_NODE, CAD_SNAP_ENDPOINT, CAD_SNAP_MIDPOINT, CAD_SNAP_CENTER, CAD_SNAP_NEAREST, CAD_SNAP_INTER, CAD_SNAP_PERPEND, CAD_SNAP_TANGENT and CAD_SNAP_GRIP. Before I switch over I need to confirm that each one has exactly the value of the literal it replaces, since any difference would change saved settings.

I am only swapping in the names, not rewriting the logic. I could fold the nine near-identical handlers into one table-driven routine, or turn the mask into a flags enum. Either would touch event wiring and the types that SnapPutMode expects, which is a larger and riskier change than the problem calls for. Keeping every expression's shape the same makes the change easy to review: the same bit tests, the same ternaries, even the redundant compound assignment inside the tangent, nearest and grip handlers. Each line differs only in one or two tokens. The existing comments that list the numeric bit values still describe the constants correctly, so they can stay as documentation.

Types are the main edge case. snapModeSaved is combined with | and &= ~, so the constants need to be integer values that are compatible with it. If they were an enum or an unsigned type, ~CAD_SNAP_ENDPOINT would not compile cleanly, or would need casts. I also need to check that comparing (mask & C) == C is equivalent to the old test. It is, because each constant is a single bit, and the restore path's == 0 form still works the same way. The ObjectSnapAll check compares against 511. That is the sum of all nine bits, so it stays correct as long as the constants match, and I leave it as it is.

The change has to reach every file that touches the mask. That means the loader and saver in this file, the restore routine that checks buttons and menu items, the endpoint, midpoint, centre, node, intersection and perpendicular handlers, and the tangent, nearest and grip handlers kept elsewhere. If I miss one, a single literal is left next to the named constants, which defeats the point.

A test should pin down the round trip for each of the nine flags: setting one boolean alone should produce exactly that constant's value in the mask, and saving that mask should bring back only that boolean. A mixed case is also worth checking. A mask of 10 should check only endpoint and centre on both the buttons and the menu items. A mask of 511 should set ObjectSnapAll. Toggling any one button should change only its own bit in the mask sent to SnapPutMode.